Two death achievements show the wrong Vietnamese description. "Die 10 times" (id 11) and "Die 30 times" (id 12) both read "Chết 1 lần", which is the text of the "Die once" achievement. Vietnamese players should see the correct death count for each achievement so the goals are clear.

In ControlConfigAchivement, the three death achievements are written with writeData calls. Id 10 ("Once is enough", "Die once") correctly uses "Chết 1 lần". Ids 11 and 12 probably reused that same string when they were set up and never had the number changed. So the Vietnamese text for both says "die once", while their English descriptions say 10 and 30 times. The fix is to change only the Vietnamese description argument for ids 11 and 12 to "Chết 10 lần" and "Chết 30 lần". The English texts, the reward values of 15000 and 25000, and the trailing 0 stay the same.

I am not changing how the description strings are built, for example by inserting a count into a template. That would be a larger change for a copy slip. The other entries are hand-written strings, so fixed text keeps them consistent. A check should confirm that each death achievement's Vietnamese text carries the same count as its English text.